Saving or loading files on a system whose path separator is "/" (for example under Mono on Linux or macOS) goes wrong. Remembering the last dialog folder and deriving the MPRMReply XML element name both assume "\". Both should work with the platform's own separator, and Windows behaviour should stay as it is.

After a file dialog, MakeXML's caller trims `MainForm.akt_ofd_pfad` one character at a time until it ends with a literal "\", to keep the folder for the next dialog. On a platform where paths use "/", no "\" is ever found. The loop keeps stripping until the string is empty, and the next `Remove(Length - 1, 1)` fails. MakeXML has the same problem: it splits the file name on "\" and ".", so a "/" path yields a first token that is not the intended short name. The same pattern appears in the Mainform save/load routines and in ArtReply and DALDARELDimReply, so I am changing them all to match.

I test against `IO.Path.DirectorySeparatorChar` and add it to the split separators. I keep the existing "\" entry, so on Windows the list just repeats a separator and splitting behaves as before. I prefer this over rewriting the loops around `Path.GetDirectoryName`, because the callers rely on the trailing separator. `AltDirectorySeparatorChar` is still not handled. For a rooted "/" path the first token is probably empty rather than "C:", so I still need to check that it falls back to "manually_created". Tests should pin that a "/" path keeps "/home/x/" as the folder, and that Windows results do not change.